Many controls on the story's wizard pages still have designer default names such as textBox1, hypertextBox3, button3, label1 and linkLabel4. These names say nothing about which page a control belongs to. I want each of them to get a descriptive name tied to its page, like textBoxOniria. The application and the UI tests must keep working once they are renamed.

Right now the Oniria page's number input is called textBox1. The code-behind refers to it by that name when it selects and focuses the text after the "„Wpisujesz liczbę”" error. The test for that page also finds it by the string "textBox1", both for typing "7" and for pressing Enter repeatedly to check that panelOniria scrolls. Other pages have the same kind of naming: hypertextBox3 on tabBunt, button3 on tabTabu, pictureBox1 for the candle, and linkLabel4/5/6 on tabMadar. The cause is simply designer defaults that were never renamed.

I'm renaming each control after its page or purpose. That means updating the designer field declarations, every code-behind reference, and the event handler names that were derived from them, such as label1_Paint and hypertextBox10_LinkClicked. The tests look controls up by string, so the compiler won't catch a stale name. Every s.Type, s.Get and Press call in them that uses an old name has to switch to the new names too. The test's assertions stay as they are: the 662 height, the +32 scroll step and reaching the scroll maximum. They should still pass, which confirms the rename didn't change behaviour. Any designer event wiring that points at a renamed handler probably needs checking as well.